Rewarded video requests in the ad manager misbehave around the GDPR consent flow and failed plays. If a second rewarded video request arrives while the consent dialog is still loading or showing, it skips the consent wait and goes straight to the ad network. A video that fails to play stays marked as loaded, so the game tries to show it again instead of requesting a fresh one. Disposing the manager also leaves some MoPub handlers (SDK init and the consent callbacks) subscribed. All three need fixing so ads respect consent and recover cleanly.

Today the rewarded video request path only sends the request into the consent flow when _gdprConsentState is None. Once EnforceGDPRIfNecessary has started, the state is no longer None but the flow is not done yet. So a second RequestRewardedVideo made while the dialog loads skips the check and goes out before the user has answered. The correct test is "not Finished": any request made before consent is settled should be queued through _adRequestedWhenGDPRConsentFlowStarted. The existing test that records whether consent was still needed at load time should be updated. It should fire two requests back to back and capture the first adRequestSucceeded value with ??=, then assert that no load happened before consent.

In the play-failed handler we show the error dialog and raise rewardedAdPlayFailed, but the unit stays in _loadedAds. Later callers then think it is ready to show. Removing it there forces a new request before the next show. I'll add a comment on why the removal is needed. I still need to check how _loadedAds is used elsewhere, for example in expiry or close, to make sure this does not clash.

Dispose unsubscribes the rewarded video events but not OnSdkInitalizedEvent or the four consent events. A disposed manager can still get callbacks and keep itself alive. Those need matching -= lines, with OnSdkInitalizedEvent spelled the way the MoPub event is declared. A separate grayscale image fix lands alongside this, but it does not touch the ad manager.